The transformation code has two misspelled local variable names: "destProppDepth", which holds the target property's collection depth, and "propertes", which is the array of source instances passed to TransformProperty. These typos make the code harder to read and to search. They should be corrected to proper spellings. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the main transform method, targetProperty.CollectionDepth is stored in a local named destProppDepth. It is checked twice: once to decide whether the target is resolved through GetValueFromCollection against targetDocument, and again later inside the per-source loop where the filter criteria are built. In ProcessTransformation, an array named propertes collects GetInstanceFromProperty(sources[i]) for each source and is then handed to TransformProperty. Both names are plain misspellings. I am renaming them to destPropDepth and properties. No logic, condition or ordering changes, so the > 0 depth checks and the loop bounds stay as they are.

Both identifiers are locals, so every use sits inside its own method. I only need to make sure I catch all occurrences, including the second depth check further down. Nothing outside the method can refer to them, and no public signature changes. The compiler will catch any missed reference, so no new test is needed. The existing transformation tests passing unchanged is enough to confirm that behaviour is untouched.